The method that builds the list of extended properties from a property bag is hard to read. Its local variables carry generic names such as value, value2, valueOrDefault, valueOrDefault2, valueOrDefault3 and num. These names say nothing about which setting each one holds, so a reader has to go back to the key string every time to follow the logic. The same problem appears in the tree-view check-state code, which uses a bare num for unchecked-node counts. The variables should have meaningful names. Behaviour must stay exactly the same: the same keys, the same defaults, the same conditions, and the same output order.

Today the method reads five settings from propertyBag with SelectValue. For MachineGroupName and CredentialUser the default is an empty string. For managedListId and MachineGroupId it is -1, and for CredentialUid it is Guid.Empty. When _hostedVm is not null, it also reads VirtualServerCredentialUid from that VM's own ExtendedProperties. Each value becomes an ExtendedProperty only when it differs from its sentinel. The logic is correct. The trouble is that the locals are called value, valueOrDefault, num, value2, valueOrDefault2 and valueOrDefault3. Those names give no hint of what each one means. The two kinds of suffix even suggest a distinction between "value" and "valueOrDefault" that does not exist, because every call passes a default.

The need is purely readability. The plan is to name each local after the key it reads, in camel case: machineGroupName, managedListId, machineGroupId, credentialUser, credentialUid and virtualServerCredentialUid. I could instead pull the repeated read-check-add pattern into a helper that takes a key and a sentinel, since the code clearly invites that. However, it would mix a refactor with a rename, and the VM-sourced entry reads from a different bag, so the helper would need an extra parameter. Keeping this to a rename leaves the control flow identical and easy to review.

The key strings and defaults stay unchanged. The explicit int and var declarations stay as they are. Both comments stay: the one about sentinel defaults and the one about the hosted-VM credential. The list capacity of 5 also stays, even though up to six entries can be added when a hosted VM is present. That is harmless, and fixing it is outside a rename. No new name may shadow a field or another local in scope, and that still needs a look across the rest of the method. The same sweep covers the tree-node code elsewhere, where num becomes uncheckedCount in all three places it is assigned and compared against zero.

Because nothing observable changes, existing tests should keep passing. A useful test still pins the behaviour. An empty bag should yield no entries. A bag with every key set should yield them in the order MachineGroupName, managedListId, MachineGroupId, CredentialUser, CredentialUid. VirtualServerCredentialUid should appear last, and only when a hosted VM carries a non-empty GUID.